The face selector for a member's reference pages (ePageTypes) has several competing names for the same faces: numbered names like Page0 to Page4, prefixed names like eTop, eLeft, eFront, eRear, eBottom and eRight, and bare names like Top, Right, Bottom and Left. Callers mix them freely, so it is hard to tell which face a FormularCut really refers to, or that two spellings mean the same face. I want one consistent naming, used everywhere, that states both the face and its page number. Behaviour must not change.

In this form the trim, peg and dovetail code builds FormularCut objects with the numbered page names. Page0 is used wherever only the member axis is needed, through GetAxis(). Page4 is the default face for the trim reference, with a fallback to Page1 when the Page4 face is not perpendicular to the trim plane. Page2 appears once, in the arrow preview near the top. Other parts of the project reach the same faces as eTop, eLeft, eFront, eRear, eBottom and eRight, or as Top, Right, Bottom and Left. The code works. The trouble is that nothing in a call like new FormularCut(..., ePageTypes.Page4) tells a reader that this means the top face.

The other callers already give me the correspondence. The side radio buttons set top for Page4, left for Page1, bottom for Page2 and right for Page3. The eTop, eLeft and eRight spellings line up with the same faces. eFront and eRear add front and back. So I will have every caller use a single name per face that carries both the face and its number: top_4, left_1, bottom_2, right_3, front_5 and back_6. Page0 becomes axis, since every use of it in this file reads the axis. Keeping the number matters because the existing comments speak of "Page4" and "Page1", and the fallback logic is written in those terms. With the number in the name, those comments still read correctly.

I prefer renaming over simply standardising on one of the existing families. The Page names hide the face, and the e-names and bare names have no number. Picking either would leave half the information out, and the mixed usage would probably creep back. A single descriptive set, applied everywhere at once, removes the choice altogether.

The main risk is that the old spellings might not share underlying values. If eFront and the numbered front page differed, mapping both to front_5 would quietly change which face some caller gets. Before converting I need to check the enum definition and confirm that each group of aliases resolves to the same integer. Undefined keeps its name, because the reference-side switch still returns it as the default.

That switch needs particular care. It maps nudRefSide 1 to 4 to top, right, bottom and left, so side number 2 becomes right_3 and side 4 becomes left_1. Its numbering differs from the page numbering, and I must not "fix" the cases to match the suffixes. The sign flips in the connection placement also need checking after the rename: they pair right_3 with top_4 and left_1 with bottom_2, and bottom_2 with top_4 choose sizeZ rather than sizeY. The same goes for the F[] array in the common code, which maps front, back, bottom and top to indices 1 to 4.

The rename touches every file that names ePageTypes, including some I am not editing in this form, so the enum definition and all its callers have to change together. Otherwise the build breaks. A useful test would check that each new member has the integer value its old aliases had. A second test would check that a FormularCut built for a sample member returns the same planes and axis under the new names as under the old ones. Trim, peg and dovetail placement should produce identical geometry before and after the rename.